The per-address connect loop in the bypass connection callback has an extra catch-all that only disposes the socket and rethrows on timeouts or cancellation. I want the loop to handle only socket errors per address, let everything else propagate untouched, and have the ownership comment match what the code does.

Today each bootstrap address gets a fresh socket and a call to ConnectAsync against the DnsEndPoint's port. On success it returns a NetworkStream with ownsSocket set to true. A SocketException disposes the socket, records it in lastError and moves on to the next address. A separate bare catch handles everything else, such as a connect timeout or a cancelled token: it disposes the socket and rethrows. That bare catch adds nothing to the control flow, because the exception would leave the loop anyway. Its only effect is the explicit dispose, which I believe is probably redundant because a cancelled ConnectAsync typically closes the socket itself.

I am removing that block so SocketException is the only case handled per address, and I am rewording the ownership comment to describe the single disposal path. Before I do, I still need to confirm that nothing else in the enclosing method expects the socket to be disposed on the cancellation path.

A test should check three things. A SocketException on one address falls through to the next address. Cancelling the token surfaces as the cancellation exception and is not recorded in lastError. When every address fails, the last socket error is still what the caller sees.